GDataGrid's partial pieces do not agree on names. The screen-tag callback, the data reload and the font cache setup each go by different names in different pieces, so the grid does not hold together as one class. The wanted outcome is one consistent set of names, so that the grid builds and reloads its data the same way from every entry point.

In this piece of GDataGrid, initialization registers OnScreenTag as the grid config's screen-tag callback. InitializeCacheFunctions calls InitializeFontCache after the base call. The other pieces are also inconsistent: they ask for a reload through LoadDefaultContent, RefreshData or ReloadCSVUI, and they resolve filters through PrepareFilter. I am settling on Refresh as the single reload entry point and GetScreenTags as the callback name. This piece then has to register GetScreenTags and call Refresh from InitializeCacheFunctions.

A reload is heavier than rebuilding the font cache alone, so I need to confirm that Refresh still builds the font cache and behaves sensibly before the grid element exists. It probably guards on dataGrid being null. Other pieces get the matching renames: Refresh, GetScreenTagText, UpdateGridColumns and LoadData. A test should build a grid, trigger cache initialization, and check that the fonts apply and that a screen-tag filter resolves through the registered callback.